In the Coolbar's folder listing menu, folder entries show as expandable submenus. Clicking one does nothing useful, so the user cannot pick it to add it to the bar as a button. A folder entry should behave like a file entry: picking it adds a button for that folder, named after the folder.

When the drop-down opens, the setup loop walks DropDownMenuItem().DropDownItems. For every RecentFileMenuItem it clears the children. Then, if IO.Directory.Exists on GetFullPath, it adds one empty child. That placeholder makes the folder render as a submenu arrow. Hovering opens an empty submenu, and clicking a parent with children presumably does not reach the click path that adds a button. I only drop the placeholder, so folders get no children just like files and go through the same pick path. I keep the Clear call and the single shared Try, and I update the comment to match.

Once folders can become buttons, their text matters. Deriving the name by searching for a separator from the string table is fragile with trailing separators. So RecentFileMenuItem and the shortcut code should use Path.GetFileName on the path after trimming both separator chars. For a drive root that gives an empty string, which falls back to the full path. The tests should pin three things: a folder entry's text is "inner", clicking it adds that button, and a trailing-separator path gives the same shortcut text.